The 3D activation class currently lets callers read and set whether the viewer shows its toolbar and model tree while the artwork is active. We no longer want to offer these two settings on the activation API. They should be dropped, and the class description should say only what it still covers: when the artwork is activated and deactivated, and the state it is left in.

Today `Pdf3DActivation` has two public properties on top of the activation and deactivation ones. `ShowToolbar` reads and writes the TB entry of `optionsSet`, and defaults to true when the entry is absent. `ShowNavigationPane` reads and writes NP, and defaults to false. The class summary advertises both. The plan is to take these settings off the activation API, so I am deleting the two properties and trimming the summary to match. I am not marking them obsolete. The same pass removes `PlayCount` and `TimeMultiplier` from the animation class and moves several annotation exception messages into `PdfResources`. Those are separate edits.

Deleting public members breaks callers. I still need to search the rest of the project, samples and tests for uses of `ShowToolbar` and `ShowNavigationPane` and fix them. `PdfNames.TB` and `PdfNames.NP` may be used elsewhere, so I keep those constants. An existing document that already carries TB or NP keeps them, because nothing here removes keys from the dictionary. A test should check that a dictionary containing TB and NP still round-trips unchanged. It should also check that `DeactivationState`, which reads DIS and defaults to `Uninstantiated`, behaves as before.